The person-merge screen hard-codes the array slots for the two people. It reads and writes index 0 and index 1 of marrPersonArray in places where it means "the source person" and "the kept person". If mbytSourceRecord or mbytReceivingRecord ever point at other slots, or trade places, the type check and the record chosen for the dependent copy (the grade-number copy) pick the wrong person, and data from the wrong side can be merged. The merge should always act on the records named by the source and receiving indices.

The merge code keeps two index fields, mbytSourceRecord and mbytReceivingRecord, and uses them in most places to reach into marrPersonArray. Two spots ignore them. The field-type lookup first checks that both the receiving and the source values are non-null, but then takes GetType() from marrPersonArray[0]. In the per-property loop, bytChosenPerson starts at 0, becomes 1 when the receiving row is checked and goes back to 0 when the source row is checked. The comment next to it says outright that 1 means the kept person and 0 means the source. That is only true while the index fields happen to hold those values, and the grade-number copy uses bytChosenPerson to pick a record.

I want to write these in terms of the named indices. The type string should come from the source record, which the surrounding condition has just checked for non-null. bytChosenPerson should default to mbytSourceRecord and be set to mbytReceivingRecord or mbytSourceRecord to match whichever checklist row is checked. The comment needs rewording so it no longer promises literal 1 and 0. It should still say the value stays the source record when no row matched. That keeps the current "fall back to source" behaviour without hard-coding the slot. Swapping the literals would repeat the same mistake, so I am not doing that.

Tests should run a merge with the index fields in their normal slots and again with them swapped. In both runs, checking the receiving row should make the grade-number copy read from the receiving person. Checking nothing should fall back to the source. I should also confirm the type detection comes from the source value. Other spots that index marrPersonArray with literals still need a look.